Production orders have no coverage in the engine tests. Nothing checks that an order takes its factor and costs from its design, that approving it posts its cost to the workshop branch, or that producing moves the components from the store and receives the product at the components' cost. Nothing checks that a finished order closes, that deleting it cleans up, or that branch accounts stay balanced throughout. An existing order opening in the Bills3 screen with its lines is also untested. I want tests that pin all of this down, so regressions in the triggers and functions get caught.

Production works in two steps. A design (tr_type 41) in bills3 describes a product and the components needed for a given quantity. A production order (tr_type 42) points at that design through order_id. Most of the behaviour sits in the database: get_bills3_42_factor_qty, triggers on bills3 status changes, and whatever builds the follow-up bills. The engine tests already work this way. They write rows the way the program does against the engine_<port> database and read back what the triggers produce. Production orders are the obvious gap.

I start with a helper that inserts a bills3 header and its bill_transactions3 lines the way Bills3Controller.Edit saves them. The header uses unit 1 and bill_no '0', with cost_t equal to cost1+cost2+cost3. Each line carries qty, qty_t and qty_pr alike. I pass the SQL runner in as a delegate. That lets the same helper serve the engine database through Q and the running app's database through Session.Sql. The app test needs the class to take the AppFixture, so EngineTests gets a primary constructor. A second helper, Produce, copies the update that AddItemType runs. It sets qty_t to the amount made now and adds it to qty_p, guarded by qty-qty_p not going below that amount. The order moves to status 3 once qty equals qty_p. I copy these statements instead of calling the controller because the engine test is about the database's reaction, not the HTTP layer.

The first test pins the numbers. A product made from 2 A at 4 and 4 B at 1.5, with costs 3, 2 and 1 for a batch of 2, asked for 5, should give factor 2.5. It should give costs 15, 7.5, 5 and 2.5, and items_temp lines scaled to 5 at 4 and 10 at 1.5. An item that does not match the design should give factor 0. Approving the order (0→1) should put 15 on the workshop branch's inventory account. After approval it moves to 2 (running). Producing 2 should create a 211 receipt in branch 82 at (14 + 2/5·15)/2 = 10, a 31 transfer from 81 to 82 worth 14, and a type 4 consumption with adj_id -1. It should also reset qty_t to 0 and record the 211's number in no_211. Producing the remaining 3 should close the order, leave the product's total at 50, and leave the workshop account at 50 too, so cost_t is fully absorbed. After each step, get_br_account_diff should match its value from before approval, so inter-branch postings stay balanced. Deleting the order should remove every bill carrying its order_id and its tr_type 42 transactions.

The edge cases I care about are the design mismatch returning 0, and production split over two runs. The split matters because a share of the overhead goes with each partial quantity, and only the split catches an error in that share. The test also covers stock in both branches afterwards: A and B drop in the store, and the workshop's stock of A goes back to 0 because the components are consumed.

The second test goes through the app. It signs in and creates two items, then a design and an order through Session.Sql. It then calls /Bills3/get_bills3_factor_qty for quantity 3 and expects factor 1.5 and cost_t 9. It opens /Bills3/Edit/{order}?t=42 as an XHR request and expects a page containing billForm. It reads /Bills/GetItems and expects exactly one line, with quantity 5. That covers the case of an existing order opening with its lines loaded and its factor coming from the design.

Nothing else in the code needs to change for these tests. If any expectation fails, the fix belongs in the SQL functions or triggers, and I will look there rather than loosen the numbers.